Compiler and analyzer warnings are cluttering the build. The noise comes from small code-quality issues: locals that are assigned and immediately returned, variables that are declared but never used, and redundant ToString calls on values that are already strings. Tidy these across the project so real warnings stand out again, without changing any behaviour.

In this file, the GUID-normalising helper builds a local out_ID from new Guid(id).ToString().ToUpper() and returns it on the very next line. I can return the expression directly. The comment about the upper-case "D" form still describes the result, so I keep it. In the card-number check, the declaration line includes a result initialised to 0. It is probably never read, and the analyzer presumably flags it, but I still need to confirm nothing in the method body uses it before I drop it from the declaration. The other variables on that line, totalSum, nextNumberEndingInZero and lastNumConverted, stay as they are.

The same cleanup applies elsewhere. Dns.GetHostName() and TransactionId are already strings, so I remove the redundant ToString calls on them. I also inline locals that are only returned, and replace the foreach cast with a typed loop variable. For the null checks around TransactionId, behaviour should stay identical. Tests only need to confirm that the GUID helper still returns the same upper-case formatted id and that card validation results are unchanged.